Every call from Unity into Android through AndroidManager (the paid ad removal in MyGetJavaFunc, ShareApp, PrintTheTitle) creates Java-side proxy objects and never releases them. On a device these JNI references build up with each tap, which wastes memory and can lead to trouble over a long session. Each call should release what it acquires once the Java method returns.

GetActivity builds a fresh AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity from it, and drops the class wrapper. Each public method then calls a method on the returned activity and drops that wrapper too. Both AndroidJavaClass and AndroidJavaObject hold JNI references and are IDisposable. Left undisposed, they are only freed whenever the garbage collector finalizes them, so the references pile up between collections.

I'll wrap the UnityPlayer class in a using block inside GetActivity and return the activity object from within it. That is fine because the activity holds its own reference, separate from the class wrapper. The activity's lifetime then belongs to the caller, so each of MyGetJavaFunc, ShareApp and PrintTheTitle takes it in its own using block. Caching the activity in a field would avoid the repeated lookups, but it would need its own disposal and would go stale if the activity were recreated. Fetching it per call keeps things simple. I still need to check other callers of GetActivity for the same leak. A test on a device should confirm that all three calls still reach Java, and that repeated taps no longer grow the JNI reference count.